The monthly turnover report (Raporty_ObrotyMiesieczne) does nothing today. Its refresh button runs an empty handler, the warehouse list is never filled, and the date range starts blank. The grid columns are also not bound to any real data. The report should sum the net value of waste receipts (purchases) and waste issues (sales) per month for the chosen period, in one warehouse or across all of them. Users can then see the monthly turnover without adding it up by hand.

At present both Przycisk_Odswiez_ItemClick and Raporty_ObrotyMiesieczne_Load are empty. The grid columns' FieldName values repeat the column names, Raporty_ObrotyMiesieczne_Data and so on, so even a filled list would show nothing. I'll point them at the row's own properties: Data, Zakup and Sprzedaz. On load I'll fill Edytor_Magazyn with the warehouse names and default the range to 1 January of this year through today.

For the refresh, I'll rebuild Raport from scratch. I'll walk all xPZOdpady and xWZOdpady documents and add each WartoscNetto to the row for the first day of its DataWystawienia month. Zakup takes PZ values and Sprzedaz takes WZ values, and the existing Znajdz lookup finds a month's row if there is one. The end date is inclusive, so I compare against DataDo's date plus one day. That way a document timestamped at noon on the last day still counts. An empty warehouse choice means all warehouses. A document that falls outside the range or belongs to another warehouse gets added to a throwaway row that never enters Raport, which keeps the loops simple. Documents with no warehouse are excluded when a name is chosen. This loads every document into memory and filters on the client. A server-side query would scale better, but client-side filtering is simpler and probably fine for now. I'll sort the months before binding.

The test should create two PZ documents in one warehouse on the same day, one at midnight and one at noon. It also needs a PZ with no warehouse and a WZ in the warehouse. After choosing that warehouse and refreshing, the grid should have exactly one row: January, 1500 purchase, 2000 sale.